When the avrdude config file is found in an "etc" folder next to the chosen avrdude, and the install path contains spaces (for example "AVR tools"), the -C option passed to avrdude breaks. The config path should be quoted so such installs work.

Right now, once the conf file is found under the etc directory beside the bin folder of dudeExe, confOpt is built as " -C " + confFile + " " with no quotes. That string is concatenated into the avrdude command line, so a path with a space splits into separate arguments. avrdude then probably fails to load its config, or reads the second fragment as some other argument. The fix is to wrap confFile in double quotes inside confOpt. Quoting at the point where the value is built keeps every caller that concatenates confOpt correct. I still need to check whether the other branch that sets confOpt, when the conf sits next to the exe, has the same problem.

The existing test that copies avrdude into a bare bin directory should put that directory under a name with a space, "AVR tools". It should then require confOpt to equal the quoted form exactly. With the space in the path it also checks that the form becomes enabled and the device list loads, so the quoted option is shown to work end to end, not just to match a string.